In the main scene, the building box's mission, working and edit buttons are not attached to the panel that is shown when a building already exists. They should appear and hide together with that page, the same way the move, flip and back buttons already follow the edit page.

During scene setup, the code already reparents several controls. The settings button moves under the setting bar's transform. btnMove, btnFlip and btnBack are moved under tranEditPage, so they show and hide with the edit page. The mainBuildingBox also has btnMission, btnWorking and btnEdit, and these belong to the page for a building that is already built. Nothing here reparents them, so they probably stay wherever they started and ignore the visibility of tranHadBuildingPage.

I'll follow the existing pattern with one loop over the three components, calling SetParent(tranHadBuildingPage, false). I'll pass worldPositionStays as false, the same as the edit-page buttons, so each button keeps its local layout under the new parent. One thing still needs checking: whether any other code expects these buttons to stay under their old parent, for example for ordering or lookups. A test should confirm that all three buttons are children of tranHadBuildingPage after setup and that they hide when that page is hidden.